The sing-box runner test for a broken config is unreliable. It can fail when the process exits before its FATAL error line has arrived through the output event. The test should still check that a bad config ends on its own and reports a FATAL line, without depending on which of the two events comes first.

Right now BadConfigEndsOnItsOwn collects every Output line into a locked list. It waits only for Exited, asserts IsRunning is false, calls Stop, and then looks in the list for a line starting with "FATAL". The output is probably read on a background thread separate from the one raising Exited, so the FATAL line may not be in the list yet when the assertion runs. The Stop call also does not belong in a test meant to show the process ends by itself.

Adding a short delay would only make the race less likely. Changing SingBoxRunner so output is drained before Exited fires could be worth a look later, but that affects the runner's contract. The narrow fix is in the test: a second TaskCompletionSource is completed on the first line starting with "FATAL". TrySetResult tolerates repeat lines. The test then waits for both tasks under the same ten-second WaitAsync, drops Stop, and still asserts IsRunning is false. It covers both arrival orders and still times out if either event never happens.